The editor loads a solution's components and composition points only when the DTE is set. If the user closes that solution and opens a different one, the closed solution's components and composition points stay in the component provider. The newly opened solution is never loaded. Closing a solution should remove everything it contributed and report that no solution is loaded. Opening another solution should load it fully, so its composition points run, and the usual progress states should be reported while it loads.

Today Services.SetDTE walks dte.Solution.Projects once, registers each project's components and calls VSEventManager.SolutionLoaded(), which sets IsSolutionLoaded to true for good. Nothing listens to the DTE's solution events. A close leaves stale components, composition points and _projectComponents entries behind, and an open is never noticed. I will subscribe to SolutionEvents.Opened and AfterClosing. The events object has to be kept in a static field so its handlers stay registered. Because SetDTE can be called again, the old handlers must be removed first. I will move the loading into a loadSolution method that both SetDTE and the Opened handler call. The close handler unregisters every component, withdraws the handlers of all known project components from the composition points, clears _projectComponents and reports the solution as not loaded.

SolutionLoaded therefore takes a bool. It only flushes the queued state when a solution is loaded. Loading also reports TypeSystemProceeding while the projects load and ComponentsProceeding before registration, through a small Proceeding helper. This is why assemblies are collected first and registered afterwards. I could have rebuilt everything through SetDTE on every open, but that would re-register the event handlers for no reason.

The test in this file opens one solution, closes it and opens another, recording the SolutionChange, TypeSystemProceeding, ComponentsProceeding and ComponentsFinished events. On close it should see empty components and composition points, with only "loaded False" reported. On open the order should be type system, components with zero points, loaded True, then finished. The new solution's single composition point must then execute without error and find two instances of Opened.Host. To make this possible, GlobalsSetup needs a Write helper that builds the solution folder without opening it. The test must also remove its event handlers in a finally block.